The combat tests, and the other engine-backed test classes, set up the engine through a test-only reset helper rather than starting it the way the game does. They also lean on a lot outside the code under test: the shipped data folder, the save-file library, JSON parsing and localisation files. A change there fails tests that say nothing about combat. I want each combat test to boot through the game's own startup and check only the grid, pathing and cell-grid behaviour it names. The suite should then report on game logic, not on the state of the data or the libraries.

Today every grid test in CombatTests begins with EngineHost.Reset(), then builds a hex grid under a fresh "CellGrid" GameObject and checks neighbours, directions, paths, movement range, sweep arcs or the cell grid's state handling. The class also holds FightDataParsesAndEveryReferenceResolves. That test walks StreamingAssets/Data, deserialises combat groupings, abilities and time mods with Newtonsoft, and checks that each reference resolves. At the end sits a HeapPriorityQueue ordering test that never touches the engine.

The problem is where the setup comes from. EngineHost.Reset is a harness-side way of wiping engine state, so the tests run against a start-up that the game never performs. The game's own entry, Program.Start, is what I want each test to go through. I call it with false. I still need to confirm what that flag turns off, but it is probably the part of startup a headless test cannot take. The companion test classes move the same way. CompanyTests' MakeCompany stops hand-assembling a Global object with each manager and relies on SystemsManager.Instance creating them from the Global prefab when first needed. So the start path becomes the single source of engine state across the "Engine" collection.

The data-file test does not fit that picture, so I take it out rather than port it. It reads shipped JSON off disk through DynamicDataManager.GetDataFromFiles and deserialises each chunk itself with Newtonsoft. It fails when content changes, not when combat code breaks. Dropping it also lets the System.IO and Newtonsoft.Json imports go. The same trimming happens in the sibling classes. CompanyTests loses its data readers and the save round-trip of the monthly books. LibsTests loses the save/load, localisation and shipped-dialogue tests. CharactersTests loses the JSON line readers and the relationship save test. Their class summaries narrow to match. I considered keeping the data test and pointing it at the game's loaders. That would still tie this class to the content of the data folder, which is exactly the coupling I want out of it.

The heap queue test needs no engine. Whether it lives on somewhere else needs a look before I let it go for good. In this class it only adds an IPriorityQueue dependency that the grid tests already exercise indirectly through pathing.

The main edge case is repetition. Each test builds its grid fresh under a new GameObject, so Program.Start(false) must leave no cells, units or states from the previous test. EngineHost.Reset gave that guarantee, and I need to check that the start path gives it too when called many times in one process. The "Engine" collection keeps the tests serial, which matters because the startup state is shared. CellGridCollectsItsCellsAndSidesAndHandsClicksToItsState builds its grid object inactive and adds components before enabling it. The start must not create a competing CellGrid that the test's state would pick up.

The tests that stay should pin down the same facts as before, now on top of the real start. These are the neighbour and distance answers on the grid. Paths must go around taken cells, stop at walls and prefer the cheaper row over mud. Movement range must count path cost rather than distance. Sweep arcs must give three cells, or two at the edge. The recording state must see "enter", the click and the release in order, and a corner cell plus its neighbours in range 1 must count 3. If any of these shift only because of the new startup, that is a startup difference to chase, not an assertion to loosen.